The item-level-50 refine job's test covers rolling, saving and running out of stones, but nothing checks the refine-type choice in the ChoosePanel. Ticking the advance refine box should leave exactly one type ticked: advance becomes ticked and normal becomes unticked. Without a check, a regression where both boxes end up ticked, or neither, would pass unnoticed. The job's description should also say that the refine types tick one at a time.

Today ARefineRollIsKeptWhenSaved opens the helmet's refine tab, refines, saves, and refines again with no stone left. It checks three shows: the result panel with a count of "0", the panel gone after saving, and the "Not enough refine stones." tip. The ChoosePanel checkboxes are never touched. The refine type should behave like a radio pair, and sibling tests are moving the same way. The hero test now clicks PiecePageCheckBox instead of forcing it with "check ... on", and it asserts that HeroPageCheckBox reads [ ]. Clicking goes through the real input path, so the screen's own toggling logic runs rather than a forced state.

I'll add a click on AdvanceRefineCheckbox to the end of the existing script, followed by one more show, so the new state lands in shown[4]. I put it after the failed refine so the earlier shown indexes keep their positions and the saved-role assertions stay valid. A bare click needs no wait, because ticking a checkbox makes no server round trip. The test should assert that ChoosePanel/NormalRefineCheckbox reads [ ] and ChoosePanel/AdvanceRefineCheckbox reads [x]. Checking both boxes together is what proves exclusivity, not just that the click registered. If the screen does not yet untick the normal box, that logic probably still needs a look. I'll also update the Job 36 comment to mention the one-at-a-time ticking.